After an Ignore or Open command, starting a new record with one of the insert commands still passes the leftover ignore setting to the detail dialog. A fresh insert should always start with the ignore setting off, whatever command ran before it.

The `toignore` field is set by the Ignore and Open commands and handed to the detail dialog as ToIgnore. Its own comment says the insert commands leave it as it was. So the value from an earlier Ignore or Open leaks into `Browser_RecInsertCommand` and into the handler that opens one insert dialog after another until one is cancelled or a check fails. A new record inherits a flag that belonged to some other record.

The simplest fix is to clear the field at the start of each insert handler, before `InvokeDetailDialog(DateTime.MinValue)` runs. Clearing it once before the loop in the repeating handler is enough, because nothing inside that loop sets it again. I'd rather do this than check for the MinValue marker inside `InvokeDetailDialog`, because the field's meaning is set per command and it stays visible there. The field comment has to change to say that the insert commands clear it. A test should run Ignore, then an insert, and check that the dialog gets ToIgnore false, both for a single insert and for every dialog in the repeating insert.